The scenario setup code casts the result of DomainDataSet.AlternativeManager to IAlternativeManager in two loops, even though the call's return type makes that cast unnecessary. Redundant casts like this are spread across the storm sewer code. They clutter it and hide the real types, and they should go without changing behaviour.

In both loops over alternativeTypes, one that begins a progress task and one that picks out each IAlternativeType, the code wraps DomainDataSet.AlternativeManager(id) in an explicit (IAlternativeManager) cast before assigning it to a variable of that same interface type. The accessor probably already returns IAlternativeManager, so the cast only adds noise. I plan to drop it and keep the declared type. The nonCherryPick check and the rest of each loop stay as they are.

This is part of a wider cleanup that removes casts like (IModelingElementManager), (ISelectableManager), (IProjectApplicationModel) and (int) on enum arguments in other files. Those rely on interface and overload signatures that already give the needed type. If AlternativeManager returned a base interface, removing the cast would fail to compile rather than change behaviour at runtime. A clean build is therefore the main check. Existing scenario setup tests should pass unchanged.